While the game is paused, gameplay input still works. For example, pressing Interact next to an NPC opens their textbox behind the pause menu. Pausing should leave only menu navigation active. After resuming, gameplay actions like Interact should work again as before.

When GamePauseManager pauses, it finds the PlayerInput and enables the "UI" action map. The comment says the "Player" map is deliberately left as it was, so it stays enabled. Time.timeScale goes to 0, but Interact doesn't depend on time. A player standing near Mira can still trigger the TextboxSlide2D dialogue under the pause panel. The fix is to disable the "Player" map in the same spot where "UI" is enabled, since this is where input is configured for the pause. Guarding every gameplay handler against timeScale or the pause state would be more scattered and easy to miss.

The resume path probably has to turn the Player map back on. I still need to check whether it already does. Otherwise Interact stays dead after unpausing. I'm extending the existing pause test. It enters Mira's range, presses Escape, then Interact, and asserts the textbox is not active. After resuming, Interact should open the textbox. That pins down both halves.